The loading-bar update in loadScene stores the doubled async-load progress in a local named `val`. That name says nothing about its role, which is the value the bar is easing toward. Rename it so the easing logic is easier to read, and change no behaviour.

Each loading frame, the code caps delta time at 0.07 seconds and reads `_AsyncLoad.progress` into `val`. It doubles `val`, and if `_loading_bar_val` is below it, closes half the gap per second. After that it adds a constant creep of 0.05 per second. The only thing wrong is that `val` sits right next to `_loading_bar_val`, so two similar names are in play. A reader has to work out that one is the goal and the other is the current position. Calling it `target` makes that plain. I'm making similar local renames in LevelNumLabel and PauseView, and in LevelNumLabel a hard-coded level count is replaced with `StateGame.MAX_STAGE_LEVEL`.

This is a pure rename. The comparison, the `Mathf.Abs` gap term, the 0.5 factor and the doubling all stay exactly the same. The existing worked example in the comment (0.2 toward 0.6 over a 0.02 s frame adds 0.004) should still hold. Any test would just confirm that the bar advances identically for the same progress and deltaTime inputs.